When a purchase request's logo sits far right, the company name beside it gets pinned at x 350, which can overlap the logo itself. When the name can't follow the logo without entering the title area, it should start at the left edge instead, so neither the logo nor the title is overlapped.

Right now the header draws the company name at Math.Min(x + logoSize + 12, 350). That keeps the name from drifting into the right-aligned title. But once the logo is placed so far right that the natural position passes 350, the name is pinned at 350. That is probably left of the logo's own right edge, and possibly inside the logo, so text lands on top of the image or the initials drawn with DrawTextCentered. The clamp only deals with the title and ignores the logo.

I'll make it a conditional instead. If x + logoSize + 12 is at most 350, the name follows the logo as it does today. Otherwise it starts at x 40, the left edge. The quote and credit note renderers get the same treatment with their 360 limit. A test should check that the name follows the logo right up to the boundary: exactly 350 still follows, one past falls back to 40. The comment changes too.